Game code reaches the game manager and connection manager singletons in two ways: the long `Roost.Singleton_MonoBehaviour<GameManager>.Instance` form and the short `GameManager.Instance` form, sometimes in the same method. The mix makes challenge, mode and action scripts noisy and hard to scan, and it suggests the two forms differ when they do not. Every such call site, including the point-defense challenge, should use the short, direct form. Gameplay, server-only assertions and on-screen messages must behave exactly as they do now.

The point-defense challenge calls into the game manager from several places. Setup turns on the objective bar. The generator and substation damage handlers show warning messages. The destruction handler shows the "变电站被毁" title and then an escalating character message based on how many substations remain. The wave-end check grants the flawless award, and the damage alert throttle shows the top alert. Almost all of these spell out `Roost.Singleton_MonoBehaviour<GameManager>.Instance`. Yet `Update` already reads `GameManager.Instance.GameData` directly, right below an assert that uses the long form for `ConnectionManager`. The same file uses two spellings for the same object.

The need is consistency, not a fix for a behavior bug. Since `GameManager.Instance` already compiles and is already used here, the short name must reach the same static instance. Most likely `GameManager` and `ConnectionManager` derive from the generic singleton base, so the inherited static `Instance` can be reached through the derived type's name. I'll confirm that for both types before I rely on it. If either one defined its own `Instance` that shadowed the base, the rewrite would change which object is returned.

One alternative is to cache a local `GameManager` reference at the top of each method. That would shorten the lines, but it adds variables and reorders lookups against code that is already short enough. Another option is a `using` alias for the generic type, which still leaves two spellings in the codebase. The plain `GameManager.Instance` and `ConnectionManager.Instance` form is the one the code already uses, so I'm standardizing on it.

This can't be done in one file alone. The base `GameChallengeWaves` uses the long form in its server assert, when completing the challenge, when snapshotting scores at wave start, and for the wave-complete and MVP awards. `GameMode` uses it for `ConnectionManager` room-property publishing, for the level lookup, and for the `ApplicationManager` return to lobby and state changes. `AdvanceLevelAction` and `TimedTeleportVolumeAction` use it for asserts and local-player teleports. I'll sweep all of those, plus any other scripts that still use the long form, and convert `ApplicationManager` the same way. Nested types such as `ConnectionManager.GameStatus` already go through the short type name, so they stay as they are.

As for edge cases, the rewrite keeps evaluation order and conditions intact. The `numActiveSubstations == 0` and `== 1` branches, the low-health threshold comparison, the null checks on messages and awards, and the `Time.time` throttle against `PointDamageAlertIntervalSeconds` all keep their exact logic. The per-substation handler unsubscription stays, so each substation still warns at most once. Only the expression that fetches the instance is rewritten. The server-only `Roost.Debug.Assert` calls keep asserting `IsServer`, so the runtime check does not change. I also have to leave the `Roost.Debug` namespace qualifier alone, because it refers to a different type and is not part of this cleanup.

For verification, the key point is that the project compiles cleanly with no ambiguity errors. Behavior should match existing coverage. A point-defense run should show the objective bar, fire the substation and generator warnings once each, escalate messages as substations fall, and grant the flawless award only when generator health at wave end is at least its wave-start value. A search for `Singleton_MonoBehaviour<` outside the singleton definition itself should then find no remaining call sites.